Behaviour-tree actions do not agree on how to spell their running and finished states. Some use Running/Properly, others Running/Suc, Done, Processing or Success. This makes the nodes hard to read and easy to compare against the wrong value. All actions should share one consistent pair of completion statuses.

In this action, OnStart sets context.status to CompStatus.Properly when check_mode() passes and to Running when it does not. OnUpdate checks again only while the status is still Running. Then it returns context.status.Get(). Other actions use the same enum with different names for the finished state: Suc, Done, Success and Properly. The firefx action also uses Processing for the running state. So whether a comparison such as `status == Success` is correct depends on which alias each file chose.

I'm standardising on one running value, RUNING, and one finished value, COMPLETE, everywhere. The spelling of RUNING is unclear, but it is the name the enum uses, so I keep it rather than add another alias. Every file that touches CompStatus has to move over together, and I also drop imports that go unused. A test should check that Get() maps RUNING to a running behaviour result and COMPLETE to success. It should also check that this action stays running until check_mode() returns true.